When two WeaponRegister panels are open and one is closed, existFlag goes false even though the other panel is still alive. Code that checks existFlag then wrongly believes no register panel exists. existFlag should stay true until the last instance is destroyed.

Right now Awake sets existFlag to true and OnDestroy sets it to false unconditionally. The doc comment already admits the flaw: with two instances open, destroying one clears the flag while the other remains. A single bool cannot represent "at least one alive" once there is more than one instance. So I'll keep a private static count. I increment it in Awake next to the existing assignment. In OnDestroy I decrement it and set existFlag to count > 0. I keep existFlag as the public surface so callers don't change. I also update the comment to describe the new behaviour.

A caveat: if Awake never ran for an object but OnDestroy does, the count could drift. That is probably not an issue for Unity components that were actually instantiated, but it is worth keeping in mind. Also, the static count survives scene reloads only as long as destroy pairs with awake.

A test should cover this sequence: open two panels, destroy one, and assert existFlag is still true. Then destroy the second and assert it is false.